The helper libraries this project depends on have been renamed to use a JALVOTIX prefix: the SSP tracking class, the pro web service client, the encrypt/decrypt helper and BraneNo's exception-logging method. This form still calls them by their old OLT names, so it no longer builds against the current libraries. It needs to use the new names with no change in behaviour. The SSP track update, the internet-connection test, decrypting the reply and logging failures should all work as before, so that the solution compiles again.

When `BraneNo.gblnSSPTrack` is set, this form creates an `OLTProSSPTrack`, calls `UpdateSSPTrack` and appends "SSPTrack#" to `mstrTransFlow`. It then checks connectivity. On one path it opens an `OLTProWebServiceClient` with `BraneNo.OLTPROBinding` and `OLTPRORemoteAddres`, sets the credentials, calls `TestingConnection` and then closes the client. The reply is decrypted through `OLTEncryptionDecryption.OLTEncryptDecrypt.DecryptData`. Any exception, in the connection check or in the later ForeColor block, is passed to `BraneNo.OLTStoreException`. All four of those names now exist only under the JALVOTIX prefix, which is why the file fails to compile.

The fix is a direct rename at each call site: `JALVOTIXProSSPTrack`, `JALVOTIXProWebServiceClient`, `JALVOTIXEncryptionDecryption.JALVOTIXEncryptDecrypt.DecryptData` and `BraneNo.JALVOTIXStoreException`. I could keep the old names alive with using-aliases or thin forwarding wrappers. The other files being updated replace the names directly, though, and aliases would leave two vocabularies in the codebase. So I will rename the references outright. The encryption helper here is written fully qualified, so I will keep it qualified under the new namespace rather than add a using directive.

The configuration members on `BraneNo` keep their OLT names: `OLTPROBinding`, `OLTPRORemoteAddres`, `OLTPROWebServiceUN`, `OLTPROWebServicePW` and `OLTEncryptPassword`. Other files still read `BraneNo.OLTEncryptPassword`, so renaming them is a separate concern and I leave them alone. The arguments, the order of calls, the `mstrTransFlow` marker and the exception message text stay exactly as they are. Nothing about when `client.Close` runs changes either.

`JALVOTIXProWebServiceClient` is referenced unqualified, as the old client was. I still need to check that it resolves from this file's existing usings; another file now refers to it without the `OLTProWebService` namespace, which suggests it lives somewhere already imported. Other forms that call the renamed members probably need the same treatment. The test is a clean build, followed by opening this form with SSP tracking on and with the web service path active. That should confirm the track update runs, the connection reply is decrypted, and a forced failure is logged through the renamed exception store.